The test for the first hotel tutorial stops once the map's hotel button takes the player into the Hotel scene. It never checks that the second hotel tutorial, which guides the player to buy their first decor, can be completed. The test should carry on: return to the title, press Play, land back in the hotel, and go through the guided steps. Those steps are to open the first room, open its middle decor catalog, buy the one card offered, and confirm. The test then checks that TutorialHotel2 is recorded as encountered, with no errors logged along the way.

At present the test boots the game and marks levels done so the map starts the first hotel tutorial. It then taps through each CharacterDialog in its own loop, which waits up to 60 frames for a line, waits 30 frames, presses "Panel" and waits 5 more. After that it taps the hotel button through the ObjectHighlightInputCapture overlay. It asserts that the active scene becomes "Hotel", that TutorialHotel1 is encountered, and that the overlay is hidden. Nothing checks what the hotel does once the player is there, so the second tutorial, the decor purchase, has no coverage.

Extending the test means using the real Hotel scene, not an empty one. HotelTests already has PlaceHotelScene, which builds the director, camera, UI and FX, and an Active<T> helper that waits for a view. Both are private today. I'll make them internal and call them from here rather than copying them. The dialog tap loop is needed several times now, and other tests want it too, such as the level-one walking tutorial. So it belongs on GameHost as a single TapThroughCharacterDialogs method. I'll give it a wait of 300 frames per line, because hotel dialogs can follow a scene transition.

One subtle point is timing. The current assertion only waits for the scene name to read "Hotel". If I go straight to the Landing scene from there, the switch could start while the first transition is still running. I'll wait on GothSceneService.IsTransitioning() as well, both after the hotel button tap and after Play. To reach the second tutorial I'll use the title screen's Play. I'll add a LandingLocalDirector when Landing loads, switch to it, and call OnPlayPressed. That follows the route a returning player takes, which is where the second hotel tutorial is meant to start.

Inside the hotel, the steps follow what the tutorial highlights. I tap through the opening dialogs, then press the first room view of the first floor through HotelView.m_floorViews. I tap through any further dialogs, then press DecorMiddleButton on HotelRoomUIView. In RoomDecorCatalogView, the tutorial should leave exactly one DecorUIElementView with an active BuyButton. Using Single() makes that a real assertion, so a second tappable card would fail the test. I'll wait a few frames before the lookup so the catalog cards are built. Then I confirm through "PurchaseDecor/ConfirmButton".

The test should pin down a few things. TutorialHotel2 must become encountered after the confirm. The hotel scene must have settled before each hand-off. host.m_errors must stay empty across the whole run, from the first tutorial through the purchase. I'll rename the test to say it covers both hotel tutorials.